The UI test suites each carry their own way of dismissing message boxes: a private timer helper in the debugging tests, another in the preferences tests, and a global answering timer in the shared samples module. This duplication makes tests flaky and hard to keep consistent. Message-box answering should behave the same way everywhere.

Right now the debugging tests have their own AnswerMsgBox. It starts a 200 ms timer that looks for a form whose type name equals "MessageBoxForm", stops, and sets its DialogResult. Nothing ever disposes that timer. If no box appears, it keeps ticking and can answer a box raised by some later test. The preferences tests carry a better helper. It takes an action and a queue of answers, matches any visible form whose type name contains "MessageBox", and stops and disposes its timer in a Finally. It also returns how many boxes were answered. That helper is moving into the shared samples module, replacing the always-on global timer there, so I should use it here rather than keep a third variant.

In the log-file manager test I wrap the deleteButton click in Answering with DialogResult.Yes. This scopes the answering to exactly that click, and the timer is stopped when the click returns. I could also assert that the returned count is 1, which would pin down that the delete actually asked for confirmation. The test already checks the row count and the preview text around the click, and those checks stay as they are.